The list of communication types that can be submitted has no entry for egg reports (ComunicadosHuevos), so they cannot be sent. Other code also uses lowercase or alternate names such as "puesta", "nacimiento", "altaExterno", "anillado" and "baja". These names should resolve to the existing types without changing any stored numeric values.

Today `ETipoRemitir` stops at `Puesta=7`, and the method that fills `listaRemitir` adds the types up to `Puesta`. An egg communication has no value of its own, so it can never appear among the types to submit. Callers that parse or refer to types by lowercase names (`puesta`, `baja`) or by shorter forms (`altaExterno` for `AltaOrigenExterno`) find no matching member. I will add `Xhuevos` with the explicit value 8, the next number after `Puesta`. I will add the alternate names as aliases defined by the existing members. I will not rename anything, because the stored numbers depend on these values. Putting the aliases last with explicit values means no number shifts. The same pattern is being applied to the specimen type, sex and result enums.

The aliases have a cost. `Enum.GetValues` returns duplicate values, and `ToString` on an aliased value may return either name. Any code that iterates over the enum or compares names needs a look. `listaRemitir` also has to include `Xhuevos`. Tests should check that the existing numbers are unchanged, that `Xhuevos` is 8, that each alias parses to the same value as its canonical member, and that `listaRemitir` contains `Xhuevos`.